The "long time without playing" check doesn't fire reliably. When the app sits in the background or the device sleeps for hours, the elapsed session time comes out too short, so players aren't sent back home. Measure elapsed time against the real wall clock.

Right now SessionTimeStamp stores Time.realtimeSinceStartup as a float. IsSessionTimeOver subtracts that float from the current value and turns the difference into a TimeSpan. Its 300-minute threshold therefore rests on a process-relative timer. My guess is that this timer doesn't count time while the app is suspended or the device sleeps, and that is exactly the case this check exists for. I plan to stamp DateTime.UtcNow instead and subtract it directly to get the TimeSpan. I'm choosing UTC over local time so a timezone or daylight-saving change can't add or remove hours. The TotalMinutes > 300 comparison stays as it is. One edge case: if the user turns the device clock back, the elapsed time can go negative, and the check simply won't trigger.

The property's type changes from float to DateTime, so every other reader of sessionTimeStamp needs a look. The test can't fake background time with "pause", because the wall clock keeps moving on its own. It should move the stamp back instead. At 60 minutes it should see the endSession log and no dialog. At 301 minutes it should see the return-home dialog and the Entrance scene.